Clearing the defect workflow, in either reset mode, currently wipes the workflow object in place. Anything that still holds that object, such as the skip workflow kept by OfflineSetupRollMap, loses the user's accepted defects, zones and lane states. Clearing should give the defects a fresh workflow instead and leave the old one untouched. Accepted defects should still return to the defect lists. ResetWorkflowUnselectedOnly should still keep the selected zones and the state of the selected lanes.

Right now Clear(mode) loops over the channels. It inserts each accepted defect back into DefectsData.Defects, clears AcceptedDefects, and sets UserLaneState to None unless we are in unselected-only mode and the lane is Selected. It then removes the matching waste and ignore zones and raises Changed(DataChanged). Every step mutates this instance, so a caller that kept a reference to it as its saved "skip" copy ends up with an emptied workflow. The fix is to stop mutating and build a new DefectWorkflowData instead. I still reinsert the accepted defects into the defect lists. In unselected-only mode I copy the selected lane states and the selected waste and ignore zones into the new object, then hand it to DefectsData through ReAssignWorkflowData. Because the old object is never touched, it keeps its accepted defects and all its zones.

A consequence is that callers must re-read DefectsData.Workflow after clearing, because their local reference is now the old object. The binary save path reads CurrentDefectsDataInstance.Workflow, and it should probably read defectsData.Workflow so it writes the workflow that was actually reassigned. I still need to check that ReAssignWorkflowData raises the change notification that Clear used to raise itself, and that a fresh instance sizes UserLaneState for all channels. The test should pin down that the held reference still has its accepted defect and both waste zones after an unselected-only clear. It should also check that data.Workflow has no accepted defects and keeps only the selected zone, and that the defects came back into the channel's list.